The prize-granting code in the star event chest, and its twin in the level event chest, uses throwaway local names such as x, p, sp1, sp2, sp3 and sp1d. A reader cannot tell which random index picks from which prize list, or which one chooses the final prize. The code should read clearly so the chest logic can be maintained safely. Behaviour, odds and granted prizes must stay exactly as they are.

Today the star chest reads GetProgress into x or p, compares it with needToCollect, and then draws three indices with Random.Range(0, 3). They are named sp1, sp2 and sp3. Each one indexes a different list: GetNonPlayObjectsBoosts, GetPlayObjectsBoosts and GetCoins. A fourth draw, sp1d, picks one of the three prizes into the middle slot, and the other two slots are nulled. The names don't say which list each index serves, and sp1d looks like it is tied to sp1 when it is really an index over the whole list. That invites mistakes, such as swapping an index into the wrong getter. I'm renaming to progress, nonPlayBoostIndex, playBoostIndex, coinsIndex and pickedIndex.

I'm not restructuring further, for example by pulling the draw into a shared helper. The level chest has the same block, written with UnityEngine.Random. A rename keeps the change reviewable and clearly behaviour-neutral, so I apply the same names there for consistency. The order of the Random.Range calls must stay the same, so seeded results don't shift. The existing comments about clamping and the single middle-slot prize still hold and can stay. A test should probably seed Random, open each chest with enough progress, and check that only slot 1 holds a prize. It should also check that the prize matches what the original draw sequence yields, and that progress below needToCollect grants nothing.